The config-check test fixture for the game does not check anything. Most of its tests have empty bodies and pass no matter what the config holds. Nothing ever fills the list of series, so every series, episode and level check fails or stops on a null. The same holds for the victim-config and Tiled-map tests elsewhere. I want these tests to run against the config the game actually starts with. They should fail when required settings, characters, weapons, victims, loot or daily-death data are missing, null, duplicated or out of range. A broken config should be caught before it ships.

Right now the fixture declares arrays for series, episodes and levels, but no test ever assigns allSeries. The summary comment says so openly: nothing assigns allSeries, yet every series, episode and level check dereferences it. Game_ConfigExistTest, Game_ConfigTest and Game_HasSeriesTest have empty bodies. So do the special and generic victim tests, the ID-uniqueness tests, and the character, weapon, loot and daily-death tests. They pass vacuously. The later checks that rely on allSeries probably die on a null reference, and so does the code that fills allEpisodes and allLevels from it. The root cause is simple: the fixture never obtains a GameConfig.

I plan to keep one GameConfig in a field. Game_ConfigExistTest, at Order(1), builds it with new MockGameConfigCreator().CreateGameConfig(1), which is probably how startup builds the config the program runs with. Game_HasSeriesTest, at Order(20), checks that Series is non-null, non-empty and free of nulls, then copies it into allSeries. That gives the downstream episode and level tests real data. The code also suggests fetching the config through the stores. I'd rather use the same creator that startup uses, so the tests see exactly what runs. The Stores using then has no purpose and can go. The approach depends on NUnit honouring the Order attribute and the tests sharing one fixture instance. The chain stands or falls with that first test, which is acceptable for a config-sanity suite.

For the victims, I need one helper that collects the special victims from every episode plus the daily levels. Some episodes have no special victims, and the daily config may have none either, so null lists have to be skipped, not dereferenced. Entries inside the lists must still not be null. A victim can be shared between episodes, so I run the existing TestSpecialVictimConfig over distinct instances only. The generic victims come from each episode's RandomVictims plus the daily RandomVictims, checked for nulls and passed, distinct, to TestGenericVictimConfig. The uniqueness test groups the special victims by InternalID and requires each group to have one member. Because the set is de-duplicated by instance first, a shared victim does not count as a clash.

Characters need a non-empty list without nulls. Each needs an InternalID, a Name_BabelID, a DefaultWeapon and a Prefab, and the IDs must be unique. Weapons follow the same pattern. AllWeapons must contain both StartingWeapon and UnarmedWeapon. Every weapon except the unarmed one needs a WeaponPrefab, since bare hands have no model. Every weapon needs a non-empty, null-free AnimationPrefabs list. For loot, the unlock amount and drop sizes must be positive. The three percentage chances must lie between 0 and 100 inclusive, because 0 and 100 are both valid settings. For daily death, StreakLength must be positive. LevelDecorationPrefab and Floor must be set. RandomVictims and DailyLevelXmlFiles must both be non-empty, and the XML files must be non-null.

The same gap exists in two sibling fixtures, and both need the same fix. VictimConfigTests starts with a null GameConfig, so its assert always fails and nothing after it runs. Tiled_VictimIDsExistInGame is empty. Since the built config names each level's map without its text, that test should read the level.tmx shipped as test data. It then checks that every victim ID in the map is a special victim in some episode, and that the map has at least one.

Together these tests pin down three things. The startup config is complete, and its cross-references hold, meaning the starting and unarmed weapons are in the list and map victims exist. IDs are unique among characters, weapons and special victims.